The request and response message types for three company-service operations still carry the old Fenlalio product name, while the product is now called Vortal. This covers the Connect delivery-dates validation lookup by company code, the check for whether a company may use Connect, and the create/update/delete of Connect company settings. The message contracts should use the Vortal name so the code matches the current product naming. Existing clients call these operations by name, so the operation names must not change and the calls must keep working.

Today three operations in the companies service take and return messages named after Fenlalio: GetFenlalioConnectCompanySettingsDeliveryDatesValidationByCompanyCode, CompanyIsFenlalioConnectAllowed and CUDFenlalioConnectCompanySettings. Each is a public virtual method whose body begins with a try block. The service interface declares all three as [OperationContract] with the same Fenlalio-named request and response types. The message classes are being renamed to their Vortal form, probably in their own files. Once that happens, these signatures no longer compile until they point at the new type names.

There is a tempting second step: rename the methods too, to GetVortalConnect..., CompanyIsVortalConnectAllowed and CUDVortalConnectCompanySettings. I am choosing not to. With WCF the method name becomes the operation name, and probably the action, that clients bind to. Renaming it would break every existing proxy and caller without any gain in behaviour. So only the parameter and return types change. The method names in the implementation and in the interface stay exactly as they are, and the two must keep matching. The summary comments of the form RemoteService_... also keep the Fenlalio operation name, because they document the operation. The param and returns comments name the message types, so they move to Vortal.

Other things still need a look. The message classes themselves have to exist under the new names. It is also worth checking whether their data contract names or namespaces change with the class names, because that would alter the wire shape even with the operation names kept. Any client proxies, callers of these methods and subclasses that override these virtual methods need the same type rename. Other references to the old type names also need a search, for example in mappers or tests. The method bodies behind the try blocks should not need any change beyond whatever uses the message types inside them.

A test should confirm that the service contract still exposes the operations under their existing names: GetFenlalioConnectCompanySettingsDeliveryDatesValidationByCompanyCode, CompanyIsFenlalioConnectAllowed and CUDFenlalioConnectCompanySettings. It should also confirm that each operation accepts and returns the Vortal-named messages. A round-trip call for each, checked against the behaviour before the rename, would catch any accidental change in serialized contract names.